There is no way today to set the watch mode state on a group of areas, and no way to read the on/off state of every configured output in one request. Outputs can only be read one at a time. Users need to switch watch mode on chosen areas and see all output states together without polling each output. The command factory interface should offer both requests so sessions can build them.

The internal command factory interface can already build an area arm command that takes an area command and a list of area numbers. It can set a single output's state and fetch an output's text. It has nothing for watch mode, and nothing that returns the states of many outputs at once. Watch mode fits next to the arm command. Its frame has the same layout: start byte, length, an opcode (0x2A here), the state byte, then the area bytes. So I am adding a make-method that takes a WatchModeStates value and the area list. It returns a plain ICommand, not an ITrackableCommand, because the reply is just an acknowledgement and there are no per-area results to track.

For output states I am passing a BitArray with one bit per configured output. The reply bitmap has to be matched to the configured outputs, and one state comes back for each of them. The factory implementation and the session's SetWatchModeStateAsync path also change, along with the operation handler factory. I am adding a User alias because the Dtos namespace now clashes with another User type. Tests should check the watch mode frame bytes, including the length byte and the area bytes. They should also check that the output-state decoding returns exactly one state for each configured output, with output 1 in the top bit of the first byte.